The smart tag tests create a log4net config in the install folder from the test class constructor, which leaves a stray file behind and hides whether the smart tag works without setup's logging config. The tests should stop depending on that file and should not write into the install directory.

Right now the SmartTagTests constructor builds a Logs folder under ApplicationData.InstallDirectory. It writes a minimal log4net.config there if none exists. Its comment says the smart tag stays inactive without that file. Because the constructor runs before every test, each run can leave files in the install location. It also masks any code that silently depends on logging being configured. The fixture should not be faking part of what setup installs.

I am deleting the constructor completely instead of moving the file creation into a class fixture or temp directory. Keeping it in any form would still encode the assumption that the smart tag needs the config. The claim that the smart tag is inactive without the config is something I cannot confirm from this file alone. So I need to check that logging setup in the smart tag tolerates a missing config before relying on this. The Path, Directory and File usings may become unused. The remaining tests, such as ANumberInTheTextIsTaggedAndItsActionPlacesTheCall, should pass with no log4net.config present in the install folder.